Two tests for templates on the template screen (passmallar.aspx) do nearly the same work. One checks that a time class row survives a save. The other repeats the whole create, open and save sequence only to check a fractional factor of 1.5. Deleting a template from that screen is not tested at all. I want one test that covers the full path: create a template with a time class, save it on the template screen, and confirm the class type, start time and fractional factor. It should then delete the template and confirm the row is hidden rather than erased.

Today the first test creates a template through CreateEventTypeFromWeb with one time class row (type 2, 20:00–22:00, factor "1"). It opens the template on passmallar.aspx and posts the edit form with btnUpdate. It then checks that the newly saved, non-custom row with the same name carries fkEventClassTypeId 2 and StartTime 20:00. The second test, ATemplateKeepsAFractionalFactorOfItsTimeClassWhenSavedOnTheTemplateScreen, runs the same steps with type 3 and factor "1.5" and checks only c.factor. It even works out the CrudList1 postback target and the saved-row field name again with the same regexes.

The second test adds only one thing: a factor posted as "1.5" must come back as 1.5 whatever the culture. The first test can carry that by using "1.5" in both the created row and the posted tbFactor_hf field. Its assertion can then read c.fkEventClassTypeId, c.StartTime and c.factor together and expect 2, 20:00 and 1.5. The note about a number box posting "1.5" regardless of culture belongs on that posted field. With a factor of 1 the old test could not tell a dropped fraction from a stored one, so folding the two together loses nothing.

The other gap is deletion. After the update there is a saved template with IsCustom = false. I look up its pkId with the Id helper, filtering on name and IsCustom = false. The original template from the dialog is probably no longer in that state once it is superseded by a new row. Whether exactly one row matches still needs checking against how the save treats the old one. I then reload passmallar.aspx, select the saved template through the CrudList postback, and post btnDelete with "Ta bort".

For the target I reuse the crud value the test probably already computes earlier, when it first opens the template. That avoids a third copy of the CrudList1 regex. I need to confirm that variable exists in the unchanged part of the method.

The assertion after deleting should pin down what users rely on. The row must still be there with its Name unchanged and IsCustom now true. It has to drop out of the template list, but shifts that point to it keep their type and values. Asserting that the row is gone would be wrong, since a hard delete would break schedules that use it. I also don't want to assert that the time class rows survive unless I check that the delete leaves them alone. Name and IsCustom are the safe, meaningful pair.

Some edge cases are worth keeping in mind. The delete must act on the saved row, not the original dialog-created one; selecting by the looked-up saved id handles that. The random name suffix keeps the name filter unambiguous across runs. The fractional-factor test goes away entirely, and no other file has to change.